The MCC media node types go by two sets of names. Some code compares against the "...MediaServer" names, and other code compares against the "Media_..." names. Because of this, it is unclear which value a given node actually carries, and a node can miss the branch meant for it. I want one name per MCC media type (email, open media, web chat, SMS) used everywhere. That way parser selection, counting and statistics all agree on what a node is.

In this object-linker code, the branch that builds the SMDR parser and state machine picks them by node type. Email, open media, chat and SMS nodes each get an ALVOTOParser with a prefix ("PFEM1", "PFOM1", "PFCH1", "PFSM1") and an ALVOTOStateMachine. These branches test MCCEmailMediaServer, MCCOpenMediaMediaServer, MCCChatMediaServer and MCCSMSMediaServer. The queue statistics code tests Media_Email, Media_OpenMedia, Media_Chat and Media_SMS instead. If those pairs are not the same underlying value, a node matched in one place silently falls through in another. I would rather settle on one canonical set (MCCEmail, MCCOpenMedia, MCCWebChat, MCCSms) than add aliases, because aliases keep the ambiguity alive.

Here I only swap the identifiers in the else-if chain. The prefixes and constructed objects stay as they are. The same rename has to reach every user: the per-site media count dictionary and its comparisons, the queue totals and by-period switches and the spectrum check, and the chat spam check and chat/email message tracking. The agent factory's offboard check probably deserves a look at the same time. After that the old enum members can go, and the compiler then flags any stragglers. Persisted or configured node type values probably still need checking so that stored data maps onto the new members. A test should pin that each of the four MCC node types produces an ALVOTOParser with its matching prefix and an ALVOTOStateMachine.